Converting a polygon ROI to a circle fails when the polygon is too thin and sits against the image border. The resulting circle is not created. It should instead get the smallest allowed circle, moved inside the image, so the conversion still yields a usable ROI.

In the polygon-to-circle conversion, the code builds a CircleROI from the pixel center of the bounding points and the computed radius. It then enters the branch that shifts the center inward against PixelMinX and the other limits only when result.Created is true. That test is backwards. A circle that already fits has no need of repositioning. One that was rejected, for example because it pokes past the left edge, never gets the fallback. So a polygon two pixels wide at x=0 yields an uncreated circle. The fix is to invert the condition to !result.Created so the adjustment runs exactly when construction failed.

The shifting logic itself probably needs a look to confirm it rebuilds the circle with the adjusted center and a minimal radius. The test should pin that down. A rectangle-like polygon from (0,100) to (2,200) converts to a created circle centered at (2,150), meaning it is shifted right while the vertical center is kept.